Typed tables in our Northwind dataset stop working once they are copied. If I call GetChanges() on a table such as Orders Qry, or Copy() the whole dataset, the result is still the typed table or dataset, but reading a typed row property like OrderID or CustomerID fails instead of returning the value. Change tracking and snapshot code depend on these copies, so they should behave like the originals. Every strongly typed table, and the dataset itself, should produce clones and copies whose typed row accessors return the same values as the source.

Each nested typed table keeps one private field per column, such as columnOrderID and columnCustomerID. The typed row properties and the public column getters read their values through those fields. The dataset constructor adds one instance of each typed table to base.Tables. Nothing in these classes overrides Clone, on the tables or on the dataset, so cloning is left entirely to System.Data.

That is probably where things go wrong. DataTable.Clone and DataSet.Clone build the new schema themselves, and the clone's columns are new DataColumn objects. The typed fields on the clone are never pointed at them. They probably stay null, or refer to columns that do not belong to the new table, depending on how the instance was created. GetChanges goes through a clone, and so does DataSet.Copy, which clones and then copies the rows. So in both cases the typed row accessors read through stale fields and fail.

My plan is to give each typed table an internal InitVars method that reassigns every column field by looking it up by name in base.Columns. I will also override Clone on each table: call base.Clone, cast the result to the concrete typed table, call InitVars on it, and return it. I considered making every row property look up its column by name on each access. That would mean touching far more generated-style members and paying a lookup on every read. It is better to rebind the fields once after cloning.

The dataset also needs its own Clone override. DataSet.Clone may copy its tables internally without going through the public virtual DataTable.Clone, so the table-level override alone is probably not enough. The override will call base.Clone, cast the result to NorthwindDataSet, fetch each table by its exact name ("Alphabetical List of Products", "Orders Qry", "SyncOrderDetails", and so on), cast it to its typed class and call InitVars on it. Copy then benefits as well.

The risky part is completeness and naming. Every column field of a table has to be rebound, and a name typed wrongly in InitVars silently leaves that field null. So each InitVars must list exactly the columns that table declares. The wide tables, Invoices, SyncOrders and Orders Qry, need particular care. The table names used in the dataset Clone must match the names the tables are actually created with, spaces included. Otherwise the indexer returns null and the call fails, or the cast fails. I still need to check how each typed table's constructor and CreateInstance behave, so that the clone's columns are not duplicated and the lookups by name land on the single set of columns.

The test should pin down both paths. For the table path, put an Orders Qry row into the dataset, call GetChanges on the table, cast the result to Orders_QryDataTable, and read OrderID through the typed row; 10248 fits the existing fixture. For the dataset path, Copy the dataset, take the first row of "Orders Qry" as Orders_QryRow, and assert its CustomerID is "VINET". This fits alongside the existing assertions on the stored row, so the test checks that the copies return the same values as the original.